The struct that pairs a geographic point with its SPoint and its pixel position in the owning viewport is named ProjectedPoint2. The "2" suffix says nothing about what the type holds and makes readers wonder whether some other version exists. It should get a descriptive name that says it is a point tied to a viewport, with no change in behaviour, so the line-subdivision code reads clearly.

Today the line-drawing path builds ProjectedPoint2 values for both ends of a geoLine before clipping. SubdivideLine takes two of them plus a LineClipper, checks CrossesAntimeridian on their sp fields, and makes a midpoint from clipper.SourceLine.MidpointOf on their cll fields. The struct holds cll, sp and pixel, and its constructor takes a GeoPoint and a GeoPixViewport. So it is really a geographic point resolved against one viewport, and ViewportPoint says that. The struct's own file gets the rename, and I am moving that file to match the new name.

This is a pure rename. The fields (cll, sp, pixel) and the constructor arguments stay the same, so no call site changes meaning. In this file I need to update the two local declarations, the SubdivideLine signature and the midpoint construction. The struct is internal, so the only risk is another use elsewhere in the assembly. I still need to search the project for any leftover ProjectedPoint2 reference, including mentions in comments. I see nothing new to test. The existing line and antimeridian subdivision tests should pass unchanged, and the build itself confirms that no code reference to the old name remains, though it cannot catch mentions in comments.